Two nested state holders in SceneBackgroundActions have the names `re` and `rf`. They give no hint of which animated background each belongs to. Anyone reading DrawSpiralBackground or the point-drawing helpers, or the render loops that build these objects, has to trace usages to work out what each one is for. Each state type should be named after the background it serves, the tri-wing lasers and the undecisive points, so the code reads on its own. Rendering must not change: same fields, same drawing, same frame handling.

Today `re` holds the ctx, canvas and frames shared by DrawSpiralBackground. A render loop builds one while ActionFactory.CurrentBackground equals "BG_JsPort_FIELD_TriWingLasers". `rf` holds ctx, canvas and points, and DrawPoint, DrawPoints, MovePoint, MoveAndDrawPoints and DrawPointsBackground pass it around. Another loop builds that one while the background is "BG_JsPort_FIELD_UndecisivePoints". The doc comments on both only say "State that the helpers of this piece share by ref", so nothing ties either type to its background. That is the problem.

I'll rename them to TriWingLasersState and UndecisivePointsState, taking the names from the background identifiers the loops already check. That way the type and the condition that drives it read alike. I'm keeping this a pure rename. Both are classes, so passing them by ref is arguably unnecessary. I'll still leave every `ref` parameter, every field and the access level exactly as they are, so behaviour can't shift and the change stays easy to review. Renaming the fields or reworking the helper signatures would be a separate cleanup. The doc comments stay true after the rename, so I'll leave them alone.

What has to move together: the two class declarations, every helper signature that takes them, and the two object initializers in the render loops in the other file. Short names like `re` and `rf` are easy to miss with a plain text search, so I'll let the compiler find anything left over. Other partial parts of SceneBackgroundActions probably need a look too. There's no logic to test here. The check is that the project builds with no remaining references to the old names, and that both backgrounds still render and animate as before when selected.